Opening the item popup on the battle preparation screen corrupts the small potion stock when a large potion is already in a slot. With three small potions in the inventory, one small and one large already chosen, tapping the third slot leaves the player's stored small potion count wrong. The popup should only work out what is left for display. It should not change the player's saved inventory. A small potion should still show two available while the inventory keeps three.

When the popup opens, BattlePreparation walks the items already chosen and counts them off by type. Each case decrements its own counter and records the slot's tier in choosen. The "IT0009" case decrements countPotionL, but it also assigns countPotionS to this.potionS.Quantity. That assignment looks like a line copied from the small potion branch and left in the wrong place. potionS probably refers to the session's actual inventory entry for "IT0007", so this write changes the stored stock instead of only a working count. No other case writes a Quantity back.

The fix is to drop that stray assignment from the large potion case so the branch only touches its own counter and the choosen slot. I don't want to add a matching potionL assignment or move the write somewhere else. The popup should not change real inventory at all, and the small tab's display probably already comes from countPotionS. I still need to check that nothing else in the popup path writes back to potionS or potionL, and that the "Medium" branch does not have the same slip.

The test needs a session holding three "IT0007" and two "IT0009". It fills UiManager.instance.itemChoosen with one small and one large potion, then calls ShowItemEquipPopup(2). It should assert three things: no host errors are raised, the session inventory still reports 3 for "IT0007", and the first tab's itemStack reads "2". That pins down both the unchanged stock and the display that is still correct.